Formatting a time span or date currently means calling the helper's static methods and passing every argument, including the unit count, which is almost always 3. Callers want to write span.FormatTimeSpan() and time.FormatDateTime() directly, with three units by default, so display code reads more cleanly.

Today FormatTimeSpan takes a TimeSpan and a required units count, and FormatDateTime takes a DateTime and returns its local time in a "yyyy/MM/dd HH:mm" style. Both are plain static methods, so every caller spells out the class name. The new ProducingDialog, for example, calls LanguageHelper.FormatTimeSpan(TimeSpan.FromSeconds(remainingSeconds), 3). Three units is the usual choice, and the doc comment's examples show up to three units too. I'll make both methods extensions by marking the first parameter with this, and give units a default of 3. That needs the containing class to be static and non-generic, which it probably already is, though I should check.

Calls that pass both arguments still compile and behave as before, so nothing has to change for existing code. New code such as model cooldowns can use the extension form. A test should confirm that the default result matches an explicit 3 and that negative spans still give 0 seconds.